The map fragment's search handlers have the opaque names `gl` and `gm`, so a reader cannot tell what they do without reading their bodies. Give these two methods descriptive names that say what each one does. Behaviour must stay exactly the same: the find button still opens the search dialog, and the dialog's button still runs the address search.

Right now the find button's Click is wired to `gl`. That method builds a transparent-themed AlertDialog with the search EditText. It hooks `InputSearchOnTextChanged` to the text field, sets the dialog button labelled with the `tryagain` string, and styles that button. The dialog button itself is bound to `gm`, which does the actual address lookup inside a try block. The names say nothing about any of this, so I want `ShowSearchDialog` and `SearchAddress`.

This is a pure rename. The signatures stay the same: async void with (object, EventArgs) and (object, DialogClickEventArgs). Because of that, the `Click +=` subscription and the `SetButton` call only need their method group updated. I could also rename identifiers like `ss1`, `e1` and `namelastname`, but I'm keeping the scope to the two method names. Nothing else in the file should refer to `gl` or `gm`, but I still need to search the whole project for stray references before building. There's no logic to test; a manual check that tapping find opens the dialog and the dialog's button triggers the search is enough.